I want tests that drive the login window through its own handlers: wrong user, wrong or empty password, an unregistered soft code, a missing year database, a saved password coming back at the next start, and the trial panel. Today the test helpers get in the way. Message boxes are not always answered the way a real click would answer them. A handler waiting for a main window that never opens lingers into the next step. The MDI flag also survives from one test to the next. These tests should run reliably, in any order.

Today the timer that watches open forms answers a MessageBoxForm by setting its DialogResult. It uses MessageAnswer if some button carries that DialogResult, otherwise OK, and then closes the form. That skips the button itself. Whatever the message box does on a click may not happen, and the test relies on the buttons having their DialogResult set, which probably is not always so. I'd rather pick the button the user would press and call PerformClick on it. I match on its caption with the "&" mnemonic stripped against MessageAnswer.ToString(), so "&Yes" matches Yes. If nothing matches, which is the OK-only case, I click the first button. If the captions are ever localised, only the fallback to the first button would still work.

A login that is refused never shows MDIForm. Its WhenShown handler then stays at the head of the queue and would fire on some later form, or block other handlers, since only the head is peeked. I'll add a small public ForgetPending that empties the queue. The login helper calls it after clicking Login, whether or not the main window opened.

The reset between tests already clears messages and handlers. It should also put Valrador.MdiShow back to False so one test can't leak it into another. Elsewhere, StartingConnection now closes an existing conSoftStart before opening a new one, because the tests start over many times. The new tests should pin the exact message texts, each refusal leaving no main window, and a successful login opening it.